The chemical availability checks, which decide whether inhalation parameters (fractional release plus Henry's law constant) and dermal coefficients exist for a CAS number, run their own inline queries. These duplicate the CAS-matching rules in the dedicated per-parameter services, so the two can drift apart. Separately, the chemical service's reset quietly resets Henry's law constants as well, unlike the other parameter tables. The checks should agree with the per-parameter lookups, and each parameter table's reset should be invoked explicitly.

Right now CheckChemicalInhalationParameters and CheckChemicalDermalCoefficients query DbContext directly. Each one repeats the "use CustomCASNumber unless it is null or empty, otherwise CASNumber" match, and the dermal check also requires Kp or CustomKp to be non-null. FractionalReleaseService, HenrysLawConstantService and DermalCoefficientService have their own ByCasNumber lookups, which probably encode that same matching rule. I'd rather call those lookups than keep a second copy that could diverge. The dermal check keeps its Kp/CustomKp test on the object that comes back. The inhalation check only needs both lookups to return something non-null. One difference worth noting: Any() considered every matching row, but the lookups probably return a single row. For the dermal check that could matter if duplicate CAS rows exist with different Kp values, so I'll look at how GetDermalCoefficientByCasNumber picks its row.

ResetAll currently ends by calling HenrysLawConstantService.ResetAll. That is asymmetric, because the view model already resets fractional release and dermal coefficients itself. I'll drop that call from here, update the doc comment, and add the Henry's law reset to the view model's reset delegate next to the other two. Its comment then says four ResetAll calls run before the chemical service is recreated. Tests should check that both checks return the same true/false as before for chemicals with and without custom CAS numbers, that a dermal row with no Kp and no CustomKp gives false, and that the view-model reset still clears Henry's law overrides.